Two local names in ImpactAnalyzer.BuildMap describe the opposite of what they hold, which makes the impact map hard to reason about. The dictionary called filesByType is keyed by file path and collects the types each file declares. The one called directKeysByTest holds each test's full transitive closure, not only the types it references directly. I want both names to match their contents so the next reader does not misread how tests map to source. Behaviour and output must not change.

BuildMap walks every declared type. For each one it calls Add(filesByType, filePath, typeKey), so the outer key is the file path and the set under it holds the type keys declared in that file. A partial type spread across several files shows up under each of those files. That is a types-by-file map, not files-by-type. Later, for every test, the code builds a set of seeds from the containing type and runs TransitiveClosure(seeds, typeReferences). It stores the result in directKeysByTest, but the stored value is everything the test reaches directly or transitively, after interfaces have been expanded to their implementations. The word "direct" in that name is wrong.

This is a pure rename inside the method. The first becomes typesByFile and the second becomes testDependencies, which fits the summary comment about every source type a test reaches. I'm not changing the key direction or the data shape, only the names. Both dictionaries still go to the ImpactMap constructor in the same order, with the same Ordinal comparer and the same ToDictionary conversion. The constructor's own parameter names probably deserve a look, in case they carry the same confusion. I'm leaving typeReferences and interfaceImplementations alone because their names already read correctly.

No behaviour changes, so the existing BuildMap tests should pass untouched. If coverage is thin, a useful test would pin down both facts the new names claim. A partial type declared in two files should appear in the set for each file path. A test whose fixture references a type that in turn references another should list both types in its dependencies.